The soldier and crusade tabs of this UI panel fill a 10-slot grid, but the code that does it uses meaningless local names like `num`, `num2`, `num4`, `num5`, `collection`, `list3`, `count2`, `count3` and `user2`. That makes the slot-and-placeholder arithmetic hard to read and easy to break, even with the comments. The soldier comparator has the same problem. I want these locals to have names that describe their roles, so the two tabs read alike and the existing comments line up with the code. Nothing the player sees should change.

Right now the Type 1 branch copies `dataSys.ViewUser.army.soldiers` into a list and sorts it with `SoldierComparator`. It starts a counter at the army's soldier count and walks the list. For each entry with a nonzero count it calls `AddSoldierObjs` with the type. For each zero entry it decrements the counter. It then adds `10 - counter` placeholders with ids `0, -1, -2, …`. The Type 6 branch does the same thing, except its list comes from `crusade.soldiers`, a flat list of type and count pairs. The logic is fine to follow once it's traced, but names like `num`/`num2` and `num4`/`num5` hide which value is the slot capacity and which is the count of shown types. The comment above the Type 1 loop even has to refer to "num2" by name to explain it.

The fix is a rename only, with no change in behaviour. In both branches I'll use `slotCount` for the constant 10 and `shownTypes` for the decremented counter, and `soldier` as the loop variable. The working lists become `sortedSoldiers` and `crusadeSoldiers`, and `user2` becomes `user`. Using the same names in both branches makes it obvious that they run the same fill, which the "Same 10-slot fill" comment already claims. I'll update the Type 1 comment to say `shownTypes` so it keeps matching the code. I considered pulling the fill into a shared helper, since the two loops are near copies. But that changes structure rather than naming, and it should be its own step once the names are clear.

Reusing the names needs scope checks in C#. `slotCount`, `shownTypes` and `soldier` appear in two different `else if` branches. Those are sibling scopes, so they can't clash. Inside Type 6, `soldier` is declared both in the `for` body that builds the pairs and as the `foreach` variable. Those are also sibling scopes, which C# allows. The one I still need to check is `user`: the old name `user2` hints that a `user` may exist elsewhere in the method. If any enclosing scope declares `user`, the rename won't compile, so I'll look at the whole method before settling on it.

In `SoldierComparator` I'll rename `num`, `warriorConf` and `conf2` to `order`, `leftConf` and `rightConf`. It still looks up both configs and returns the value unchanged. As written it always returns 0, so the sort puts nothing in order, and this rename leaves that as it is. Fixing the ordering is a separate change that needs a decision about which config fields to compare. Likewise, the crusade loop still reads `j + 1` without checking for an odd-length list, and more than 10 nonzero entries still makes the placeholder loop run zero times. Neither is touched here.

Nothing outside these methods should need to change. They are private locals, and the `AddSoldierObjs` calls get the same arguments in the same order. The only risk is a typo that swaps `slotCount` and `shownTypes` in the loop bound, which would flip the subtraction.

A test should pin the visible sequence of `AddSoldierObjs` calls for both tabs. For four army soldier types with one count at zero, it should see three type calls followed by placeholders `0` through `-6`. For a crusade list of pairs, each pair should become one entry, zero counts should be skipped, and the placeholders should make up the rest of the 10 slots. If the same inputs give the same call sequence before and after the rename, the rename changed nothing.